On iOS, the app never asks the user for App Tracking Transparency consent, so tracking stays unauthorized. Keyboard appearance is also not being observed from app startup. The app should prompt for tracking consent once it is active, and it should watch the keyboard from launch onward.

In the AppDelegate, FinishedLaunching sets the notification delegate, initializes Marketing Cloud and the in-app purchase service, then hands off to the base method. OnActivated opens Branch windows and then sets the default nav bar title. Nothing at startup sets up keyboard observation, and nothing ever requests tracking permission. I'll call KeyboardObserver.Init() in FinishedLaunching, right after the purchase service and before base.FinishedLaunching, so notifications are registered early.

I'll put ATTService.RequestTracking() in OnActivated rather than FinishedLaunching. iOS probably won't show the ATT prompt unless the app is already active, and a prompt fired at launch may be dropped. OnActivated runs every time the app comes forward. That means RequestTracking still needs a look: it should do nothing if the status is already determined. I'll also check that the Info.plist has a tracking usage description. A test should confirm that repeated activations don't keep prompting.